When I select a find in the taxa list after one that had literature, a toponym, a collection or statuses, and the new find has none of these, the detail text boxes under Mono still show the previous find's values. They should come up empty, as they do under .NET, so no one reads stale data as belonging to the current find.

After the method fills each table of dataSetFund for the current IdentificationUnitID (CollectionSpecimenReference, for example), it resets the cursor and returns. Under .NET, a BindingSource whose table ends up with no rows clears the controls bound to it. Mono's binding leaves those controls holding whatever they showed before, so textBoxSammlung, textBoxReference, the status boxes and the others keep the previous find's text. I don't want to special-case each box. Instead, once all the fills are done, I go through this.components.Components. For every BindingSource with Count 0, I clear the Text of each control bound through its CurrencyManager.Bindings. Sources that have rows keep their normal binding behaviour, and under .NET the extra clearing probably changes nothing.

The test should open find 2 and check that the collection box shows "Herbarium Musterland". Then it should switch to find 3, assert that IdentificationUnitID is "3", and assert that each affected text box is empty.